When a report is exported from the graph window and then exported again from the same window after excluding the Graph page in the report options, the second PDF comes out wrong. One of its pages still gets the footer meant for the graph page, so it lacks the normal "Print Date" footer. Every page of a report without a graph should carry the standard footer, however many times the user exported before.

The export routines in the two Data_Management_Software files keep a field, graphPageNumber, that marks which page of the merged document is the graph page, so that page gets its own footer. As far as I can tell it is set while the graph page is being added and is never cleared when an export begins. After one export with the graph, the field probably still holds the old page number. A later export with the graph excluded then treats that page as the graph page, and it misses the "|Print Date: …" footer. The simplest fix is to set graphPageNumber = 0 at the start of both export methods, next to the other per-export locals. That way each export only knows about a graph page it actually added. I'd rather do that than clear it after saving, which early returns or exceptions could skip. I still need to check that 0 never matches a real page, since the pages look 1-based in the reader.

The existing end-to-end test is a good place to pin this down. After the first export, it opens the report options, ticks the exclude box on the "Graph" row, exports to a second file, and checks that the second PDF has 4 pages. Each of those pages must contain the Print Date footer. That covers the stale state across two exports in the same window, which is the case that fails today.